Removing trade actions from the trade action list by a condition does not actually remove them. Listeners are told each matching item is gone, but the items stay in the list. The UI keeps showing them and the open and floating totals still count them. Removed items should leave the list before anyone is notified, and the totals should reflect what remains. The repository also has to build against the reworked status enum (open, closed, sold) and the consolidated business-logic namespaces. Open, update and finish behaviour should stay as it is today.

Today `Remove(predicate)` copies the matching items into `newlist` with `Items.Where(...).ToList()`. It raises `RaiseOnItemRemoved` for each one and then recomputes `FloatingAmount` and the other totals. Nothing ever takes the items out of `Items`. Subscribers get told about a removal that did not happen. The bound collection keeps the rows. The recomputed totals run over `Items`, so any matched trade that is still active is counted exactly as before.

The fix is to call `Items.Remove(tradeBox)` inside the loop, before raising the event. A handler that looks at `Items` during `OnItemRemoved` then sees the collection already without the item. `TradeBoxRepository.Remove` follows the same order: remove first, then raise. Because the loop walks the `newlist` copy and not `Items` itself, changing the collection inside the loop does not break the enumeration.

I prefer removing one item at a time over rebuilding or clearing the `ObservableCollection`. A rebuild would reset every binding and would make it hard to raise one removal event per item. `ObservableCollection` has no `RemoveAll`, so the per-item loop is the simplest way to keep a separate notification for each removed trade. I think the surrounding block already runs on the dispatcher, like the other mutating calls, but I want to confirm that.

The other part of the work is following the model changes. `ETradeOpenStatus` now uses `Opened`, `Closed` and `Sold` in place of `AKTIV`, `ABGESCHLOSSEN` and `GELOESCHT`. Every check in this file has to switch over:
- the recompute guard in `Add`
- the not-finished filter in `Update`
- the three total calculations
- the finished-transition check, which fires `RaiseOnTradeActionFinished` only when an item moves from `Opened` to `Closed` or `Sold`

The logic stays identical; only the names move. Several comments still use the old German names. That is harmless, but they describe the same states.

The `using` directives for `SyriNex.BusinessLogic.Core`, `SyriNex.BusinessLogic.Patterns` and `SyriNex.UserInterface.Services` go away. The repository base types now sit in the `Repository` namespace itself, next to the new `IObservableRepository<T>`. I still need to check that `ApplicationContext` and `OperatorIdentifier` resolve through the remaining usings or an enclosing namespace once these are dropped.

Edge cases:
- If nothing matches, the loop does nothing and the totals are recomputed to the same values.
- If several items match, all of them go, each with its own event.
- Removing a `Closed` or `Sold` trade does not change the totals, because only `Opened` items are counted.
- `calculateFloatingPL` still parses `FloatingPl` with the current culture, so a bad string still throws out of the recompute. Removal does not change that.

A test should create a repository holding several `Opened` and `Closed` trades and remove some by predicate. It should assert that `Items` no longer contains them and that `OnItemRemoved` fires once per removed item, with the item already absent when the handler runs. It should also check that `FloatingAmount` equals the sum of `Amount` over the remaining `Opened` items.

Separate tests should pin down the status checks:
- `Update` skips `Closed` and `Sold` items.
- A transition from `Opened` to `Sold` or `Closed` fires the finished event exactly once.
- A transition from `Closed` to `Sold` does not fire it.
- `Add` recomputes the totals only for an `Opened` item with a non-negative `IncomeAmount`.